The audio command-building code uses vague local variable names. The list used to build the track list for `--audio-copy` and the list of per-track `--audio-codec` options are both called `myStringList`. The loop over `MediaInfo.AudioStreams` calls each stream `aoStream`. A reader cannot tell from the names what each collection or loop variable holds. Rename these locals so their purpose is obvious at a glance. The generated command-line text must stay exactly the same.

In the audio codec method, two separate branches each declare a `List<string>` named `myStringList`. In the copy branch it collects the selected track numbers, which are joined with commas after `--audio-copy `. In the other branch it collects full `--audio-codec N?codec` fragments, joined with spaces. The same name hides two quite different contents. In the bitrate code, the loop variable `aoStream` is an abbreviation whose meaning is unclear. It filters streams by language ("sv", "en" or empty) and appends `--audio-bitrate {index}?{AudioBitrate} `.

I'll name the copy-branch list `trackNumbers` and the codec-branch list `codecOptions`, because the copy list holds bare indices and the codec list holds whole options. The stream variable becomes `audioStream`. I'm only renaming. I won't fold the loops into LINQ or share a helper, because that would risk changing separators or trailing spaces in the output. Each list is scoped to its own block, so the two names don't collide, and nothing outside these methods can see them.

Behaviour must be identical. A test should pin the exact output strings: copy mode with tracks 1 and 2 gives `--audio-copy 1,2 `, and codec mode with aac gives `--audio-codec 1?aac --audio-codec 2?aac `. For the bitrate code, streams en, de, sv should give bitrate options for tracks 1 and 3 only. Existing tests, if any, should pass unchanged.